The test harness can only drive slow one-finger strokes, one point per frame at a relaxed pace, and plain taps. So tests cannot show a player deleting a path with a double tap, or cutting a closed solid in two with a fast swipe across it. Both gestures are core ways to edit drawn objects, and they need tests that drive them end to end.

Today the public `Draw` builds one `Gesture` and moves it through each world point. Each point adds a fixed 0.05 to `actionTime`, moves the mouse, raises touch-down, and steps the world. A single tap raises touch-start and touch-up, then steps once. No helper raises a double tap, and there is no way to make a quick stroke. A cut probably depends on speed, so a stroke at the default pace may read as drawing rather than cutting. I will turn the step time into a parameter of a private `Draw`. The public `Draw(params Vector2[])` keeps its 0.05 and calls into it, so existing tests stay the same. The new `Swipe` samples the segment at most 0.2 units apart, at 0.01 per step, and includes both ends. It uses `Enumerable.Range` and `Select`, so the file needs System.Linq if it lacks it. If the two points are the same, n is zero and the lerp divides by zero, giving NaN. The tests never pass equal points, but it is worth noting. `DoubleTap` raises `RaiseDoubleTap` once and steps the world.

The game side also has to work. Single-finger touch events must reach the view handlers. `BreakPolygon2D_Ex` has to extend the curve's ends outward, so a swipe that starts and ends near the border still cuts through. Tests should pin two things. A double tap on a line removes it and leaves no collider at that point. A swipe across a closed solid leaves exactly two solid pieces, one above the cut and one below, with no errors.